Several test classes each carry their own copy of the setup that clears the session-start summary and pending gifts, plus their own helper for reading text off an object. The copies have drifted: some assert, some return null, some only read text meshes. The tests should share one consistent version, so the behaviour stays uniform and new tests don't copy it again.

In PachinkoWardrobeTests, Begin removes "eventsSinceLastSession" and sets "pendingGifts" to 0. Text reads a BasicTextLabel's front text and falls back to a tk2dTextMesh. IslandJobsTests, RaidTests, SocialTests, RouletteStoreTests, CreatureProgressTests and ConnectionTests each repeat some form of this. The Text variants differ. One asserts the object exists, one returns null for a missing object, and some read only the text mesh. I'll put a single WithoutStartEvents(int pendingGifts = 0) and a static Text in the GameTest base class. The optional count covers the island gift tests that want one gift waiting.

For a missing object, the shared Text returns null rather than asserting. That keeps CreatureProgressTests' null checks working. Asserting on the result still fails clearly elsewhere, though IslandJobsTests loses its "no path" message. A test that could tell CreatureProgressTests and ConnectionTests apart is one where the object has both a label and a text mesh: they now read the label first. In this class, OpenPachinko and OpenWardrobe call the shared setup, and the local Begin and Text go away. The existing tests should pass as they are.